The Record members carry vague names such as Key, Ordinal and Delay that hide their genetic meaning: the chromosome column, the position number and the centimorgans. Code that reads them, including the grouped-rise sum in Metrics, is hard to follow and check. Give these members domain names while keeping every computed result exactly the same.

Today SumGroupedRise returns 3568.0 when its input is null or empty. Otherwise it keeps records whose integer Key is above 0 and at most 22, and groups them by that value. Each group is ordered by Ordinal, and the last Delay minus the first is added only when that difference is positive. Those names describe nothing. The numbers are really the chromosome column, the physical position and the genetic distance in centimorgans. Record is being renamed across the project, so this method has to switch to Column, PositionNumber and Centimorgans, and its summary comment has to match.

I am only renaming here. The range filter, the ordering, the positive-only test and the 3568.0 fallback all stay the same. Any other caller of Key, Ordinal or Delay needs a look, and so do the related comparers that use Text and IsSimple. A test should check that the sum is unchanged on a fixed input. That input should include keys 0 and 23, which must be excluded, a group whose values fall, which must add nothing, and null input, which must return 3568.0.